The publisher reads the terminal's message-server IP through an opaque member of the server configuration object. That member is no longer the way the configuration exposes its web link header row. The publisher should read the IP through the configuration's descriptively named web link row instead. This keeps it compiling and working alongside the other callers being moved off cryptic row names.

Today the publisher loads `_serverConfig` for `_terminalId`. If that succeeds, it reads `IP_ServidorMensajes` from `_serverConfig.vdm`. It reads it twice: once into `messageServerIp`, and once to decide `MostrarBotonLlamarAlCamarero`, which is true only when calling the waiter is enabled and the IP is not null or empty. `vdm` is an unclear name. `ServerConfigValidator` now declares a typed public `ConfigWebLink` field of type `Config_WebLinkRow`, and `EnlaceTipadoCabecera` assigns the header row to it. So the header row belongs under that name. Other callers are being moved the same way, for example from `aghr` to `CustomerRow`.

I will swap both reads to `_serverConfig.ConfigWebLink.IP_ServidorMensajes` and leave the logic alone. The early return when `Leer` fails or `HayDatos` is false still guards the access, so the header row should be set by then. The second read could reuse `messageServerIp`, but I am keeping it as it is to limit the change to a rename. I still need to search the project for any remaining `vdm` references. A test should check that the call-waiter button appears only when the IP is configured, and that `messageServerIp` carries the stored value.